The weapon part's mediator in the FinalFight module refers to its notices through flat names like WEAPON_PART_CMDS_CHOOSE_WEAPON and SOLDIER_PART_CMDS_SOLDIER_CHANGE_MODEL. The rest of the module is moving to grouped command classes with consistent upper-case names, so these flat names fall out of step. They may stop resolving once the old forms go away. The weapon mediator should use the same grouped command names as the soldier, enemy and main FinalFight mediators. It should keep listening to and handling exactly the same notices, so weapon init, choose, move, continue and stop behave as before.

Today ListenNotices in this mediator registers five weapon notices through flat constants prefixed WEAPON_PART_CMDS_, plus SOLDIER_PART_CMDS_SOLDIER_CHANGE_MODEL. HandleNotice switches on the same five weapon names. Init receives a Transform, ChooseWeapon an int, and MoveWeapon a list of transforms, a Vector3 end position and a float time. Continue and stop call ContinueMonsterWeapon and PauseMonsterWeapon. The soldier change-model notice is registered but has no case, so it does nothing here.

The need comes from the module-wide rename. The other mediators are switching to WeaponPartCmds-style classes: the soldier mediator uses SoldierPartCmds and FinalFightCmds, and the enemy mediator uses EnemyPartCmds with upper-snake members. The soldier mediator already refers to SoldierPartCmds.SOLDIER_CHANGE_MODEL. For the weapon mediator to keep subscribing to that notice, it has to use the same name. If it kept the old flat constants, the module would have two naming schemes for the same commands. That invites one side being renamed without the other, and a notice would then be sent under a string nobody listens for. I could add aliases that map the old names to the new ones. That would only keep the duplication alive, so I'm replacing the references directly.

This is only a rename, not a change in behavior. The switch arms and their argument handling stay as they are: the unboxing of args[1] and args[2] and the unhandled change-model notice are untouched. The switch still relies on these members being compile-time constants. I still need to check that WeaponPartCmds declares INIT_WEAPON_PART, CHOOSE_WEAPON, MOVE_WEAPON, CONTINUE_WEAPON_MOVE and STOP_WEAPON_MOVE as const strings. Their values should match what the senders use, and the senders should be updated to the new names too.

A test should pin down that each weapon notice, once sent under its new name, still reaches the matching widget call. It should also check that the listened list still has exactly six entries, including the soldier change-model one, so the subscriptions come out the same after the rename.